UnitData fills a hero's empty equipment slots with the equipment of a given grade in two places. One is the constructor path that takes an equipment grade and upgrade. The other is the path that sets up a newly drawn or summoned hero with Normal equipment. Each place has its own copy of the same loop over the equipment table. The copies can drift apart, so a fix or rule change made in one place may silently miss the other. Both paths should share one definition of this behaviour, and what they do should stay exactly as it is now.

Today the constructor that receives `_equipGrade` and `_equipUpgrade` walks `TableDataManager.instance.get_EquipmentTableList()`, but only when `_equipGrade > 0`. For each entry whose `(int)t.grade` equals the requested grade, it checks whether the slot `equipmentArr[(int)t.equipmentType]` still has `tableID == 0`. If so, it puts a new `EquipmentData` there with that type, the table ID and `_equipUpgrade`. The new-hero path runs the same loop after `init_Default()`. It compares `t.grade == EquipmentGrade.Normal` directly and passes 0 as the upgrade. Apart from the grade and the upgrade value, the two loops are the same.

I'll pull the loop into one private helper in UnitData. It takes an int grade and a long upgrade, and both call sites use it. The constructor keeps its `_equipGrade > 0` guard outside the helper, because the new-hero path always fills Normal and should not pass through that check. The new-hero path passes `(int)EquipmentGrade.Normal`. That comparison matches the old enum one as long as the cast is the same one the loop already does on `t.grade`. Taking `long` for the upgrade covers `_equipUpgrade`, and the literal 0 also converts to it. I should still check the parameter type `EquipmentData`'s constructor expects, so no narrowing or obscured-type conversion changes behaviour.

The "only fill empty slots" rule stays inside the helper. If the table has several entries of the same grade and type, the first one still wins, just as before. A test should build a unit with some equipment grade and check that every slot gets the expected table ID and upgrade. It should also check that a freshly drawn hero ends up with Normal equipment at upgrade 0 and promotion at least 1.